When someone adds an Outlook calendar timeline, the wizard page needs a backing model that lists every calendar folder, lets the user tick the ones they want and choose whether to use categories. Finishing the wizard should store exactly the ticked calendars, with their names and Outlook ids, plus the categories choice, in the new timeline. That behaviour needs tests.

The new wizard model takes the folders that OutlookCalendarImporter.GetAllCalendarFolders() returns and wraps each one in an OutlookCalendarModelItem. Its Save method writes the checked items into timeline.OutlookCalendars and copies UseCategories across. The existing tests cover the importer, for example GetAllCalendarFolders throwing InvalidOperationException, but nothing covers the wizard. I am adding a test with two folders where only the second is checked. It asserts that the result is a single calendar whose Name and OutlookCalendarId match that folder, and that UseCategories is true. A single-element result shows that unchecked items are dropped. I am not asserting on Color, because RandomColorGenerator decides the value and the test should not depend on it.

The items are bound to checkboxes, so their change notification matters. My second test sets IsChecked to true twice and expects exactly one "IsChecked" notification. That holds the item to raising PropertyChanged only when the value actually changes. The test probably needs System.Collections.Generic for List, and the wizard namespace imported.